The path-loading code is harder to read than it needs to be. In the method that builds the folder paths from the application root, and in the axis-range config reader, the local that holds the root directory is misspelled "roodpath". The method that reads the sysinfo path from CKVsys.ini also stores the value in a temporary that it only returns. I want these small readability fixes made, in line with the similar tidy-ups happening in the neighbouring config code. Behaviour must stay exactly the same: the same directories are resolved and created, and the same ini and config files are read.

The method that reads the path opens CKVsys.ini from the application base directory through JALVEDORIni and reads the "path" key from the "sysinfo" section. It puts the result in a local named path and then returns that local. ReadPath works from the root directory. It takes AppDomain.CurrentDomain.BaseDirectory, sets the current directory to the folder above it, and reads the current directory back. It then uses that root to format every GlobalJALVEDOR folder, including FolderConfHist, SysConfPath, and the three run-table fields filecy, filezer and filebq. It also uses the root for the GC_PATH.ini lookup and the GC_User fallback. The config reader further down builds the CKAxisRange.config path from the same kind of local. In both places that local is spelled "roodpath".

Nothing is broken here. The motivation is readability. "roodpath" is a typo for "rootpath", and because it is repeated many times in ReadPath, it looks like a real word and spreads confusion. The temporary in the path reader adds nothing, so returning inicfg.ReadValue directly says the same thing in one line. The neighbouring files are getting similar cleanup. Redundant null assignments before re-reading str are dropped, "== 1 ? true : false" becomes "== 1", zeroNmae is renamed to zeroName, and an unused return value is discarded. So this fits the same pass.

I considered going further, for example building the paths with Path.Combine instead of string.Format with backslashes, or removing the SetCurrentDirectory side effect. Both would change behaviour. SetCurrentDirectory changes the process-wide working directory, and other code may depend on that. Path.Combine treats separators and rooted segments differently. I am keeping this to a pure rename plus collapsing the return. The format strings, including the trailing-backslash assumption in "{0}CKAxisRange.config", stay exactly as they are. I am also keeping the comment that notes all three run-table fields resolve to the same folder. The comment still describes current behaviour, and this change is not about that.

Edge cases are about making sure I rename every occurrence inside each method scope. A missed one would fail to compile, not misbehave silently. The locals are method-scoped and declared separately in ReadPath and in the axis-range reader, so renaming both cannot cause a clash. In ReadPath the local is reassigned after SetCurrentDirectory, and that reassignment has to move along with the rename. Nothing outside this file refers to these locals, so no other code needs to change.

No test should change its expectations. If there is coverage, it should pin that ReadPath still produces the same FolderConfHist, SysConfPath, filecy, filezer and filebq values relative to the parent of the base directory. It should also confirm that the sysinfo path value comes back unchanged from the ini file.